The test helper that waits for URLs opened through rundll32 blocks the thread with sleeps. Anything that needs the message loop during the wait can stall, so expected URLs may never appear. The helper should wait without starving messages and keep the sorted result.

OpenedUrls currently polls in a do/while loop. It sleeps 50 ms with Thread.Sleep, rereads s_Rundll32Log, strips the "rundll32: open " prefix, and stops once it has count lines or a Stopwatch passes 3000 ms. While it sleeps, the calling thread pumps no messages. If the code under test depends on that thread's message loop to open a URL, the log can stay short until the timeout. I plan to hand the condition to the existing PumpMessages helper. Its predicate reads the log, or an empty array when the file is missing, stores it in urls, and returns true once the length is at least count.

PumpMessages probably has its own timeout, and I still need to check it roughly matches the old 3 seconds. Stripping the prefix and ordinal sorting move after the wait, so callers get the same shape. A test should check that URLs opened asynchronously from a message-driven callback are reported sorted, and that a missing log yields an empty array.